Every scene builder makes its UI canvases by hand: the main camera canvas, the home screen canvas, the heal dialogs, and this init scene's dialogs and web view each repeat the same RectTransform-plus-Canvas setup with their own position and scale. The init scene's web view is the worst case. It builds a canvas at the default scale, resets it to one, then rescales its close button by looking it up by child position. I want canvas creation done one consistent way across the scene builders, with the web view frame built directly at the scale it needs. The resulting hierarchy and transforms must not change.

Right now this file has a private Canvas helper. It creates a GameObject with RectTransform and Canvas, parents it, zeroes its local position and scales it to 0.01. Dialog uses it as is. The web view path uses it and then undoes it: it sets webViewCanvasObj's localScale back to one, because WebViewManager works out margins from the frame's own scale. It scales dialogMainBGRectTransform to 0.01, then scales GetChild(1) to 0.01. That child is the close button only because Btn happens to be called after the background picture is created. Reordering those calls would silently scale the wrong thing. Meanwhile the setup in the helper is the same as what the shared camera setup and HomeScene write out inline, with only z, scale and whether there is a parent differing.

So I'll give the shared scenes class one canvas factory that takes name, parent, z and scale. It should skip SetParent when the parent is null, because HomeScene's heal dialogs are root prefabs. Here Dialog asks for z 0 at 0.01, which matches the old helper. The web view canvas asks for scale 1 directly, so nothing has to undo a scale. Btn returns the button, so I can scale it through that return value instead of by child index, and the ordering dependency goes away. I'm keeping the per-element 0.01 scaling rather than scaling the whole canvas, since the manager depends on the frame being at unit scale. With the factory in place the local helper is dead and can go.

A test should build these scenes and check the transforms. The main Canvas and HomeCanvas should sit at z 10 with scales 0.01 and 0.3. Dialog canvases and heal dialogs should be at the origin with scale 0.01, and heal dialogs should have no parent. WebViewCanvas should be at scale one, with both DialogMainBG and WebViewCloseBtn at 0.01.